Role lookups through `LobbyClient.Instance.CurrentRole` in the title system window, and in several other UI and friend code, probably no longer compile cleanly: the bare name `LobbyClient` likely resolves ambiguously. Every such call should clearly reach `MitaTec`'s lobby client, so the project builds and the screens keep reading the current role.

The title window imports `MitaTec`, `MitaTec.Network` and `MitaTec.Network.Message`. In `AwakeImpl` it caches `LobbyClient.Instance.CurrentRole` into `m_RoleInfo` once, using the bare type name. My reading is that another `LobbyClient` type is probably visible through one of these namespaces, so the short name is ambiguous. One fix is a using alias in each file. I would rather write `MitaTec.LobbyClient` at each call site. It is explicit, it reads the same in the friend client, chat, chaos, talent card and compound views, and it does not depend on which usings a given file has. I also drop the `MitaTec.Network.Message` import here, which this window probably does not need. Whether it was part of the clash still needs a look.

Behaviour must not change. The role is still cached once in `AwakeImpl`, so a later change of current role is still not seen by this window, and the comment should name the qualified type. A compile of every touched file is the main check. I would also open the title window with a logged-in role and confirm `m_RoleInfo` is filled as before.